EiAgent is exported to MEF as an IAgent, but the class does not implement IAgent. Composition fails whenever anything asks the container for an agent plugin. The agent should be discoverable and usable through the plugin interface, like any other agent plugin.

EiAgent carries [Export(typeof(IAgent))] with "Type" and "Name" metadata. Its declaration lists only INotifyPropertyChanged, though. MEF checks that an exported value is assignable to the contract type, so resolving Plugins.IAgent from a catalog over this assembly probably throws at composition time instead of handing back the agent. The class already has public GetInstance() and GetInstance(string filePath) methods that return the concrete agent. I'll add IAgent to the class's interface list and implement IAgent.GetInstance() and IAgent.GetInstance(string) explicitly, each forwarding to the existing public method. That keeps the current public signatures and their EiAgent return type for existing callers. Whether IAgent declares any other members still needs a look.

For the test, I'll build a CompositionContainer over an AssemblyCatalog of EiAgent's assembly and call GetExportedValue<Plugins.IAgent>(). That call should succeed, and calling GetInstance() on the result through the interface should return an EiAgent. This pins both the export and the explicit forwarding.